The preempt input grid code addresses its rows by bare numbers, 0 to 8, in every place that fills, reads, clears or validates a cell. Nothing at those sites says which row is the detector type, which is presence, check-in, check-out, locked call and so on, so each one has to be checked against the row order by hand. That invites off-by-one mistakes and makes any reorder of the rows risky. The rows should be referred to by name everywhere in this editor, with no change to what the grid shows or saves.

Right now this editor treats the preempt input grid as nine rows known only by index. The method that copies the model into the grid writes the detector type to row 0, presence to 1, check-in and check-out to 2 and 3, calling point to 4, lateness to 5, delay call time to 6, check-out limit time to 7 and locked call to 8. The save path reads those same indices back through getCell, in a different order. Both clear routines and the reset helper write "Presence", blanks, the presence number and "Yes" into rows 0, 2, 3, 1 and 8. The reset skips rows 1, 2 and 3 with a literal comparison. The detector-type branch of cell validation toggles rows 1 to 3, the check-in branch reads row 0, and the value-lookup method switches on cases 0 through 8.

The problem is readability and fragility rather than wrong behaviour. The mapping from number to field lives only in the programmer's head and in a few comments. The save loop already reads rows out of order, which makes a swapped index hard to spot. If anyone inserts or reorders a row, every one of these sites has to be found and renumbered by hand.

I want each index replaced by a named row. The project already has the PreemptInputRowNames enum, with members DetectorType, Presence, CheckIn, CheckOut, CallingPoint, Lateness, DelayCallTime, CheckoutLimTime and LockedCall, so I cast those to int at each use. I could declare local int constants in this file or add a lookup helper. But the shared enum keeps one definition of the row order, in the same style as the existing PreemptInputDetectorTableTypes casts. Before relying on it, I need to confirm that its underlying values really are 0 through 8 in exactly that order. If they aren't, the substitution silently moves data between rows.

In the switch, the enum member cast to int is a compile-time constant, so it is a legal case label and the method keeps its shape. The reset's skip condition becomes three named comparisons against Presence, CheckIn and CheckOut. The validation code compares rowIndex against named rows, and the setMultipleCells call passes rowIndex through as it does now. Neither needs anything beyond the substitution. The comments that still speak of "row 1" or "rows 2 and 3" stay accurate, so I leave them. I also keep one existing quirk as it is. The reset loop stores Presence[c] as an int, while clear stores it as a string, and I don't want to mix a behaviour change into a rename. No other file should need to change, since the enum already exists. Still, other grids may probably carry the same bare indices and could get the same treatment separately.

The edge cases are the mismatches. If the enum's member order differs from the grid's visual order, or the grid is built with fewer than nine rows, named access fails just as the numbers would. The lateness row's condition on CallingPoint, and the blank-when-zero logic for delay and check-out limit times, must carry over with only the row reference changed.

Tests should pin down the mapping itself. Loading a known model and reading every cell back through the value-lookup method must return each field from the expected row. Saving straight after loading must round-trip all nine fields unchanged. After clear and reset, the detector-type row must read "Presence", check-in and check-out must be blank, presence must hold the model's numbers and locked call must read "Yes". Switching a column between presence and check-in/check-out must toggle rows 1 to 3 the same way as before.